In the skill-merging loop of SkillList, a boolean named `flag` decides whether a new skill is created from each SkillInfo. The name says nothing about its meaning, so the logic is hard to follow. It needs a descriptive name, with behaviour unchanged.

For each SkillInfo, the loop walks `this.skills` backwards. The comment explains this is so that RemoveAt does not skip the next element. In one branch the loop sets the boolean and breaks, which means an existing skill is retained. The other branch probably removes the old entry. After the loop, if the boolean is still false, SkillFactory.Create builds a new skill from the info's name, level, star and the other arguments. A null result is skipped. The only problem is that `flag` hides this intent. `keepExisting` states exactly what a true value means.

I am keeping this a pure rename. The loop direction, the break and the negated check all stay as they are, because changing control flow would risk altering which skills survive. Sibling classes get the same treatment: `component`, `num` and similar names become descriptive. No test should change. Existing behaviour around replacement, retention and null factory results should still pass as before.